The app-name helper on the main form returns a pair whose second element is called a "version", but it actually holds a caption such as "new generation", or an empty string for HermesTrace. Callers and tests should read both parts by names that say what they are.

Both GetAppName overloads currently return (string? appName, string appVersion). The parameterless one forwards to the ApplicationType overload using _applicationType. The doc comment already says the second element is a shared label, and HermesTrace gets an empty one, so "appVersion" misleads anyone reading it. I am renaming the elements to MainText and MinorText, PascalCase like other public members. I considered a small record type, but that is heavier than needed, and keeping a tuple leaves the shape unchanged.

Both overloads must change together so their signatures still match. Tuple element names only exist at compile time, so positional deconstruction and tuple equality still work. Any caller that reads .appName or .appVersion will no longer compile, so I need to search for those and update them. A test should check that Operator gives "IZS Operátor" and "new generation", and that HermesTrace gives ("Hermes Trace", "").